The interface type in OA_InterfaceOptions is now named DORVOTRO_Interface instead of ORIS_Interface. ClassBudgetTransactionstImport still declares its stored field and its ImportData parameter with the old type, so it no longer lines up with the interface it is handed. It should accept and hold the renamed interface so the budget import keeps building and working.

ClassBudgetTransactionstImport keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. ImportData takes a pMyORIS_Interface parameter of that same type and assigns it to the field, next to ActiveDatabase. The interface type is being renamed to DORVOTRO_Interface, and the other import classes and update forms are moving to it as well. Any caller that passes the renamed type would no longer match this signature. So I only change the declared type in two places, the field and the ImportData parameter. Nothing else in the method's behaviour needs to change.

I am leaving the member and parameter names MyORIS_Interface and pMyORIS_Interface as they are. Renaming them would widen the change, and other code that reads the field would then need editing too, so that can be a separate cleanup. Callers of ImportData on this class probably need a look so they pass the renamed type. I have no tests to run. A successful build is the main check, ideally with a budget import run through once to confirm it still works.